The public methods of the member level data access class in the DataAccess namespace have names that do not match what they do. A method that returns the next serial number is called ConnectionString. The insert method is called ReadPage, the update method WritePage, the delete method ResolveKey, the load-by-key method ParseRequest, and the count method RemovePage. Two sort-order methods are both named SavePage. Callers cannot tell from a name what a call does, and reading them invites mistakes. Each method should carry a name that says what it does, and its behaviour should stay the same.

Each method in this class does exactly what its documentation comment says, and the names contradict those comments. ConnectionString returns repository.GetNextMemberLevelId(). ReadPage runs repository.ValidateForInsert and then inserts. WritePage runs ValidateForUpdate and updates. ResolveKey calls repository.Delete(key). ParseRequest returns repository.GetById(key). RemovePage builds SQL from the entry and returns a count. JoinValues returns early when userId is empty, and the comment describes it as working on a list of keys. The two SavePage overloads take a column and a recordId, plus either an operation string or an entry, and their comments are about reordering. The bodies are fine; only the public names mislead.

I'll rename each method after its comment and the repository call it makes. That gives GetNewId, Insert, Update, Delete, Load and Count. I'll use ChangeSortOrder for both column/recordId overloads and RunBatch for the keys-list method. I thought about adding well-named wrappers and keeping the old names as obsolete forwards. Those names are so misleading that keeping them only prolongs the confusion, so a straight rename is cleaner.

I'm not touching the bodies, parameters or return types, so behaviour should not change. Overload resolution needs a check. The two ChangeSortOrder overloads differ by their third parameter type, string versus Models2.CodeEntry, so they stay distinct, as the SavePage pair was. The new Delete method has the same name as the repository.Delete it calls, but that call is qualified by repository, so it is not recursive. I still need to make sure no other member of the class is already named Insert, Update, Delete, Load or Count, because that would cause a clash or ambiguity.

The rename breaks every caller of the old names, so I have to search the project for ConnectionString, SavePage, ReadPage, WritePage, ResolveKey, JoinValues, ParseRequest and RemovePage. ConnectionString in particular may also be used elsewhere as an unrelated identifier, so I need to tell those uses apart. Callers reached through reflection, string names or data binding would not fail at compile time, so those need a look too. Tests should confirm that each renamed method delegates exactly as before. Insert and Update should still return the validation message, Delete should return the repository result, RunBatch should return an empty string for an empty userId, and Load should return what GetById returns.